The settings announcement mode currently accepts only its three canonical names, but callers refer to the same modes by other names, such as local, remote or cluster. Those names should be accepted directly and mean exactly the same modes, without each caller translating them.

The enum ends with DistributeOnly and, judging by its neighbours, its values are StoreOnly, StoreAndDistribute and DistributeOnly. Callers probably keep their own vocabulary and map it onto these by hand, or fail to parse names like "Remote" or "SetOnBoth". I could write a separate translation helper, but enum members aliased to the existing constants are simpler. They make Enum.Parse and direct use accept the caller names, and they add no new values, so existing switch logic keeps working. I only need to add the trailing comma after DistributeOnly and point each alias at its canonical member rather than at a literal number.

The catch is that aliases share values. Any switch that lists an alias next to its canonical name will fail to compile as a duplicate case. Enum.GetValues also returns duplicates, and ToString may give an alias instead of the canonical name. I still need to check code that iterates the values or serializes by name. A test should show that each alias equals its intended canonical value and parses from its string.